In the guild activity window setup, the local variable names are misleading: the close button is stored in `wndBG`, and the grey backdrop in `wndBG2`. Readers can't tell which is which. Rename them so each says what it holds, with no change in behaviour.

The setup method finds "GuildAct(Clone)". It then gets the close button through "ActFrame" → "btn_ActClose" and stores it in `wndBG`. It stores "bg_grey" in `wndBG2`. Both get `Close_wnd` as their `onClick` handler. The first name says "background" but holds a button, and the numeric suffix on the second says nothing about its role. That makes the wiring harder to read and to change safely. I'll rename them `closeButton` and `greyBackground`, after the objects they refer to. I'm keeping them as named locals rather than inlining the lookups, because the names document which child object each listener belongs to.

This is purely a local rename. The lookup paths, the handler and the order of assignments stay the same. Nothing outside the method refers to these locals, so nothing else has to change. The existing behaviour stays the same, including the dependency on the "(Clone)" name noted in the comment. A test, if any, should only confirm that both the close button and the grey background still close the window.